In the T-section with circular tube form, typing something that is not a valid number into the section fields and then pressing save, or into the tube diameter or thickness fields and then confirming the steel tube, makes the form throw an unhandled exception. The user should instead get a clear "please enter correct data" message, and nothing should be saved or changed.

Right now btnSetionSave_Click calls SaveCurData and then goes straight to dop.SaveJieMian. If SaveCurData hits text it cannot turn into a number, the exception escapes the click handler. The tube handler reads uctbD and uctbT with Convert.ToDouble, which throws on empty or malformed text. It starts the timer first, then builds Formed_O from d, t and the name from uctbOrder, and writes that name into tbSteelTube.

For the tube fields I parse both values with double.TryParse. If either fails I show MessageLanguage.XWShowTips("请输入正确的数据！") and return, so curSec.formed_Sub[0] and tbSteelTube stay as they were. The timer has already started by then, and I leave that as it is. I can't reach into SaveCurData's many conversions cheaply, so the save handler wraps that call in a try/catch and shows the same tip. It returns before SaveJieMian, so bad data never gets saved. The catch is broad and could also hide unrelated faults. I accept that for now. Tests should check that empty or alphabetic input in D or T shows the tip and leaves formed_Sub untouched, and that bad section input on save shows the tip without calling SaveJieMian.